Disposing the event provider for the field emission source prototype's COM events only suppresses finalization. Any sinks still advised stay connected, and the connection point is never released unless every handler was removed first. Callers expect Dispose to tear down remaining COM event subscriptions and free the connection point deterministically.

Right now Dispose only calls GC.SuppressFinalize, and its summary says connections are dropped through the remove methods. So if a consumer disposes while handlers are still attached, every advised sink's cookie stays registered on m_ConnectionPoint and the RCW for the connection point is never released. Suppressing finalization then removes the last chance for cleanup. Dispose should do the teardown itself. Under a Monitor lock on this, the same lock pattern the rest of the class probably uses, it should loop over m_aEventSinkHelpers, Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

For edge cases, guarding on m_ConnectionPoint being non-null makes a second Dispose, or a Dispose after all handlers were removed, a no-op. The helper list may also be null even when the connection point exists, so it needs its own check. The lock must be released in a finally, and GC.SuppressFinalize still runs afterwards. The remove and add paths probably already cope with null fields, but that still needs a look. A test should confirm that disposing with attached handlers unadvises each cookie and releases the connection point, and that calling Dispose twice does not throw.